The mod has no orb cannon weapon and no friendly-fire variant to try out. Add an Orb Cannon and a Friendship Cannon as registered items. The Friendship Cannon needs an optional test dummy, enabled by a DebugDummy setting, so its effects can be tried without another player. Icicle impacts should also apply an area stun, and they should interact properly with fire: ice puts out flames, and an enemy that was just set alight resists freezing.

Plugin's Awake applies the Harmony patches, initialises RocketExplosion and then registers each item in a fixed list that ends with Evolution Crystal. The new weapons only appear in the game if they are registered there, so I register "Orb Cannon" and "Friendship Cannon" after Evolution Crystal. Both point to builders in the orb cannon builder, one for the plain cannon and one for the friendship version. The orb's blast reuses the rocket blast without its visual effect, and there is also a blast that hurts enemies only, since the shockwave handles players separately.

The icicle now calls an area stun at the impact point. That stun needs setup work before any impact happens, the same way RocketExplosion is set up before use, so I initialise it in Awake. The Friendship Cannon's dummy depends on a level being loaded, so I create a level watcher early as well, and that watcher respects the DebugDummy setting. Tests should cover several things. Both new items should be registered. The dummy should appear only when DebugDummy is on. A freshly burning enemy should resist the icicle freeze, but that enemy should still be damaged.